The token-type enumeration that the PDF object tokenizer hands back, and that the PostScript calculator function parser switches on, is called `OutlineFactory`. Nothing about it is an outline or a factory, so anyone reading the function parser or the content-stream parser is misled about what the `token` variable holds. The enumeration should be renamed so its name says it describes the kind of PDF object token just read. All code that uses it should switch over too. Parsing behaviour must stay exactly the same. This is a readability fix only.

The PostScript function parser has two `Parse` methods. One fills a list of `FunctionPiece` items recursively. The other appends to `this.pieces` and handles the `if`/`ifelse` bookkeeping through `noRedButDarkIndex` and `mustBeIfPieceIndex`. Both start with a local `token` of type `OutlineFactory`, set to `sessionCollection`, and branch on its value in the same way. `fontHeader` ends the loop. `lastVariable` and `valuesPosition` are numeric constants, converted with `PdfValueConverter.SearchPlugin` and pushed as values. `rootData` opens a nested function. `activeColor` closes one by appending a `return` operator and returning true. `firstCategory` is an operator name, looked up in `variableCache`. The `if` handling inside the `rootData` branch also compares `token` against `rootData` and `firstCategory` directly.

The logic is fine. The trouble is the type name. `OutlineFactory` suggests document outlines or an object factory, but the value is simply the category of token the tokenizer just produced. A reader trying to follow how `{`, `}`, numbers and operator names are told apart has to track down the enum before the switch makes sense. I want the type named after what it is: the kind of PDF object token. `PdfObjectTokenType` fits that, and it fits alongside the tokenizer being renamed to `PdfObjectParser` in the content-stream code.

I am renaming only the type, not its members. Names like `fontHeader`, `rootData` or `activeColor` are also unclear. However, the same members are used in the content-stream parser's switch, in the tokenizer, and probably in other places that hand out these tokens. Renaming members means more edits and a higher chance of a wrong mapping in a mechanical change. I considered a `using` alias in this file, but that leaves the misleading name as the real one and gives the same type two names. A clean rename across every user is better. Member names can be handled separately, and the comments here already describe what each branch means.

The edge cases are about keeping behaviour identical. The enum's underlying values do not change, so switch dispatch, the `sessionCollection` starting value and the equality checks in the `if` handling all act as before. No member is added, removed or reordered. The only risk would be code that depends on the type's name at runtime, such as reflection or formatting the enum to a string, and I should search for that before treating this as purely compile-time. I don't expect any, but it still needs a check.

Other code has to move in the same step or the build breaks. The content-stream parser declares `tokenType` with this enum, passes it as an `out` argument to `SplitQueue`, and switches on `timerAvailable`, `fontHeader`, `messageAvailable`, `currentId`, `nextFilter` and the numeric members. The tokenizer that fills the `out` parameter must use the new name as well. Other renames land at the same time, such as `ProjectLoader` becoming `CMapRangeKind` in the CMap range code and `OptionsInfo` becoming `TiffDirectory`. They don't interact with this enum, but they are part of the same readability effort.

Because behaviour should not change, the tests should check that. A calculator function with nested braces, constants and both `if` and `ifelse` should parse to the same piece sequence and evaluate to the same outputs as before. A content stream with names, strings, numbers and operators should produce the same operands and operators. Any test that refers to the enum by name needs updating, but its assertions should stay as they are.